When the animal type changes, the ration is cleared if the young calf type (index 3) is the new or previous selection. The flag that tracks this is named as though it were about dry cows, which misleads readers. Please rename it to match what it really tracks.

The handler sets a boolean to true when CboAnimal_Type.SelectedIndex is 3 or when CPackage.CboAnimal_Type_Index is 3. After InitProducation runs, it clears the ration if that flag is set. Index 3 is the young calf, as the nearby comment notes with reference to SetIndex_Animal_Type. The flag is still called boolAnimalTypeWasOrbIsDryCow, though, and the comment has to warn that the name is wrong. The name also contains a stray "b". I plan to rename it to boolAnimalTypeWasOrIsYoungCalf and cut the comment down to what is still needed.

I am leaving the logic alone. The two index-3 checks and the later clear stay exactly as they are, so behaviour should not change. This fits the other cleanup work in the project, which renames misleading variables such as the NDF names that really hold costs. The flag is local to this method, so nothing outside it needs updating. A test should confirm that the ration is cleared when switching to or away from index 3, and kept for other switches.